When the portal page fails on a certificate error, the app does not clearly tell the user what went wrong, and the recovery buttons all behave alike: each one sends the user back to the start page, even when they only want to try the page they were on again. An SSL failure should hide the web view, show the error pane with the message "Could not connect to the portal (ssl-cert).", and keep the broken page hidden. The retry buttons should reload the page that was showing. The restart button should go to the start page without leaving a stale back-history entry.

Right now the activity wires three buttons. One restart button is on the progress pane. The error pane has a restart button and a restart1 button. All three call `restart(webView, webViewClient)`, which probably navigates to the start URL. So a user who hits a transient failure on the account page loses their place. `WebViewClientImpl` is handed the progress and error panes but not the error text view. It therefore has nowhere to say why the error pane appeared, and an SSL failure probably leaves a blank or stale message.

I want two distinct actions. The progress-pane button and the error pane's `sg_ssp_button_restart` get a `retry` that reloads the current URL. `sg_ssp_button_restart1` keeps `restart` to the start page. I'm keeping the existing button ids and layout rather than adding new buttons. I'll pass `errorText` (the `sg_ssp_error_text` TextView) into `WebViewClientImpl` so its SSL handler can fill in "Could not connect to the portal (ssl-cert).". The SSL error handling, the new `retry` method and the fake `WebView.ReportSslError` still need their own changes.

Edge cases need care. After an SSL error the page may still report completion, and that must not flip the web view back to visible. The test name says the page stays hidden when it completes, so the fake probably finishes the load too. Retry must clear both panes and restore the web view to visible at alpha 1, since a load may have faded it. Restart while already on the start page must still issue a fresh load. It must not stack a duplicate history entry, so `CanGoBack()` stays false.

In the tests I'll pin down four things. First, after `ReportSslError` the web view is gone, the progress pane is gone, the error pane is visible, and the text is exact. Second, a theory over both panes' retry buttons checks that the last shown entry is "load: " plus Account and the URL is Account. Third, restart1 after an error loads Home. Fourth, restart1 on the start page shows exactly two Home loads with no back history. A `Press(pane, button)` helper finds the button inside a given pane, which matters because two panes share an id. The console harness also gains `press` and `ssl-error` commands and prints the error text when the pane is visible, so the same flows can be driven by hand.